The PIN code page tests do not fully pin down how the page behaves. Nothing checks that a style block setting the body font is rendered. Nothing checks that the timers are armed with the expected intervals at each step of the countdown. A regression in styling or timer setup could slip through unnoticed, so the tests should catch it.

The sign-in test already checks the title label, the server image, the email status message and that Timer2 is enabled with a 5000 ms interval. It never checks the inline stylesheet, so I want it to assert that the page carries a text/css style block starting with a Verdana body font. That probably goes with the page now emitting that style, which needs a look on the page side. I am matching only the prefix up to the font name so that later style rules can change without breaking the test.

The countdown test emails a PIN, posts back Timer3, and then posts back Timer1 repeatedly while checking the minutes left. It never confirms those timers are configured as expected. Before posting back Timer3, I want to assert its client config shows it enabled with a 2000 ms interval. After the postback, I want Timer1 enabled at 60000 ms, which matches the one-minute countdown steps the loop checks. I am matching the serialized JSON exactly, the same way the existing Timer2 assertion does.